The site-profile test only checks that a new site is saved with the creator's access once a bad email has been refused. Nothing checks that a site can keep its own labels for the user tables. We want the same test to go on and show the whole flow on a freshly created site. It turns on the user-table override and sees the override grid. It then gives one table a site-specific label and saves, and that label should be stored against the site.

The existing test logs in as PPSITE and creates PPNORTH. It asserts the description and the EmployeeSite row with SiteAccessOption = 1. It stops there, so the override part of the SiteProfile Properties page goes untested. I want to extend this test rather than write a new one, because it already has a saved site and a logged-in browser with access to it. I'll rename it so the name states the extra behaviour. The flow follows what a user does on the screen. Get Go/SiteProfile/Properties/PPNORTH and submit with IsUserOverride set to true. Load the _PropertiesUserOverride partial using the pageId SiteProfile_Properties_PPNORTH. Post UpdateField with propertyname UserLabel_1 and value "Department". Submit the page again.

Several checks need pinning down. The first submit should succeed. The grid should contain a "<td>6</td>" cell, which is probably the row count or a table number. UpdateField should answer with lowercase "success":true, unlike the page submit, which uses "Success". The saved value should be checked in the database, not in the HTML. I'll join UserOverride to SiteProfile on SiteUserOverrideNo and read User1Label for PPNORTH. That proves the override row is linked to the site and that the pending field edit is saved on the second submit. The exact pageId format and the casing of the JSON keys still need a look against the controller.